When a table is filled from the image, numeric cells, including the year in Schedule and the Tukans physical address shown one lower, get a raw number instead of text. Other cells hold strings, so these stand out. Reading them back, comparing them and editing them should behave the same as for every other cell.

In the loop that fills cGrid, Value is computed as a number. The year gets 2000 added, and for the Tukans "Adres fizyczny" column one is taken off. That number is then stored straight into the cell's Value, so these cells hold a boxed integer. The edit handlers compare NewValue.ToString() with OldValue.ToString(), and a test reading a cell back probably expects a string. A number stored here differs in type from what the user types or what other columns hold, and an equality check against text fails. The clean fix is to store the string form in both branches: (Value - 1).ToString() for the address and Value.ToString() otherwise.

Converting here is simpler than making every reader of these cells tolerate a number. The Tukans offset stays exactly where it is, and only the stored type changes. I should still check whether any code casts these cells back to a number, because that cast would break. A test should populate a grid from a known image. It should then assert that the year cell and the Tukans address cell hold the expected strings, with the year including the 2000 offset and the address one lower.